The wheel-spinning script always turns wheels about their local x axis in one fixed direction. Wheels whose models are oriented differently, or mirrored on the other side of the car, spin wrongly. The spin axis and direction should be configurable per wheel.

Right now Update rotates myTansform about Vector3.right at 40 degrees per second for each unit of carScript.playerSpeed. That fits only wheels whose rolling axis is local x and whose forward roll is positive about that axis. A wheel imported with its axle along y or z wobbles instead of rolling. A wheel on the opposite side may roll backwards. I'll keep the speed coupling exactly as it is and make two things inspector-configurable: a spinAxis enum with x, y and z values, mapped to right, up or forward, and a multiplier spinDir. Both still need declaring in the field section. Their defaults should be x and 1 so existing wheels keep behaving as before.

The spinDir multiplier could just as well be a bool. A number is simpler, though, and it also allows scaling. The edge case is spinDir set to 0, which stops the wheel. A test should give a wheel a non-x axis and check that its rotation changes only about that axis while playerSpeed is nonzero.